When the decraft menu opens, each card's own skills start out chosen for removal, and the skills added to the card are locked. This is backwards: a card's own skills must stay, and only added skills can be decrafted. The menu should lock the card's own skills and preselect the added ones.

For each visible skill, the menu looks up the card definition with CardsInterface.GetCardById(currentCard.Id). It sets show to true when that definition has a skill with the same Id. Then it calls SetStateImmediately with Choosen when show is true and Blocked otherwise. So a skill that belongs to the card is marked for decrafting, and a skill that was added, the only kind that can be removed, is locked. The lookup is correct. The mapping of its result to a state is inverted. The fix is to swap the two states so that a definition match gives Blocked and no match gives Choosen, and to rewrite the comment to match. The cost logic and the drag toggling between Choosen and Normal stay as they are.

The test should use a hero that has one own skill plus one added skill, opened through the zoom. It should assert that SkillWrappers[0] is Blocked and SkillWrappers[1] is Choosen. Dragging the added skill should switch it between Normal and Choosen, and the decraft button should go nonactive while nothing is chosen. After the decraft, the gold should drop by DefusionCostOneSkill.